When Start loads the input boxes into the A and B views, a box holding a fractional value (for example 2.5, which the box shows as 3) lands in its view cell as a different whole number. The views should carry exactly the whole number each input box displays.

Load walks the matrix inputs, skips any tagged "NOT", and passes Decimal.ToInt32 of the NumericUpDown's Value to Set for cell ij. Decimal.ToInt32 truncates toward zero, so a Value of 2.5 becomes 2. The box itself shows 3, so the view disagrees with what the user sees. I want to round first, and the rounding mode matters. A plain Decimal.Round defaults to banker's rounding and would turn 2.5 into 2 again. MidpointRounding.AwayFromZero gives 3 for 2.5, and it should do the same symmetrically for negative midpoints. That is probably how the box formats its text too, though I still need to confirm it for negatives.

The existing Start test compares each cell with the input's Value.ToString(). That only works while values are whole. I'll set AI10 to 2.5 and compare each cell with the input's Text instead, so the test checks that view and box agree. Cells with no matching input should still read "0".